On a PA reference beam set, turning on the Beam Exit to Weld dimension from its form does not last. After a workspace save and reopen, or an undo that restores the workspace, the dimension is off again, while the other dimension toggles stay as set. It should persist like them.

The serializer for the beam set writes a fixed set of boolean display attributes onto the node: ShowSurfaceDistance, ShowVPathDistance, ShowBeamExitWedgeDim, ShowSnells and ShowTOF. The loader reads each one back with GetAttributeBool and a default of false. ShowBeamExitWeldDim is missing from both sides. Pressing the cmdShowDimBeamExitWeld button on frmBSReference sets the property, but the value never reaches the workspace XML, so every round trip through Document.WorkspaceXML resets it to false. I add the attribute to the writer next to ShowBeamExitWedgeDim and read it back in the loader with the same default of false. Older workspaces that lack the attribute then still load, with the dimension off, which matches what they show today. Nothing else in the format has to change.

A test should open a reference beam set's form, press the Beam Exit to Weld button, and close the form. Then it takes Document.WorkspaceXML, clears the probes, reloads from that string, and asserts that the restored PABeamsetReference has ShowBeamExitWeldDim set to true.